Tapping the about entry opens the portal link through the GenericView with the `url` function. Other views open external links with a different set of function identifiers. Links opened from here should go through the same detail-view path as links elsewhere, so they all behave the same way.

Right now the tap recognizer on slAbout raises OnSwitchContent with Target GenericView, an htmlLinkItem carrying the portal URL, and TargetFunktion set to Gem2GoFunktion.url. Across the views, similar link navigations use a mix of identifiers: url, web, OpenUrl, WebSite, GetLinkView, htmlLinkInternView and html_routing. That mix is probably why link handling is inconsistent. I am moving all of them to htmlLinkDetail so that GenericView has one function to resolve for an htmlLinkItem.

Here I only swap the enum value. The target, the item type and the URL stay as they are. I am not adding a special case in the receiver for the old names, because one name is simpler to maintain. I still need to check that htmlLinkDetail exists in Gem2GoFunktion and that GenericView's switch actually handles it. A test should tap the about entry and confirm that the raised LoadContentEventArgs carries htmlLinkDetail and the expected URL.